The loading texture in the loading screen fades with the screen's transition, so it appears dim or invisible while the screen is transitioning. The loading image should be shown centred at full opacity the whole time it is drawn, so players always see it clearly.

When GameSettings.Global.LoadingTexture is set, the loading screen draws it centred on the screen resolution with its origin at the texture's midpoint and scaled by GameSettings.Global.Scale. The colour is white multiplied by (1 - TransitionPosition). That ties the image's opacity to the screen transition, so during the transition the texture is partly or fully transparent. For a loading indicator that is the wrong behaviour, because the image is the thing the player should see while waiting.

The fix is to pass plain white, with no transition factor, and leave the position, origin, scale and effects as they are. Another option the code hints at is loadAlpha. The comment already says loadAlpha is not used for this texture, so I keep that choice and only change the opacity to full. I also need to update the comment so it no longer says the image fades with TransitionAlpha. The else branch for when there is no texture stays as it is. A test or visual check should confirm the texture is fully opaque at every TransitionPosition value, including values near 1.